The IME message-name lookup in the debug/diagnostic helper hard-codes the numeric values of the WM_IME_* window messages, while ImeEditorHelper keeps its own private copies of the same values. The two sets of numbers can drift apart, and a reader of the switch has to know the Win32 values by heart to check it. The lookup should use the same definitions the editor helper already relies on, so that there is a single source for these message IDs. The names it prints, and its fallback for unknown messages, stay unchanged.

Right now the name lookup switches on the raw hex literals 0x010D through 0x010F, 0x0281 through 0x0286, and 0x0290 and 0x0291. It maps each one to its WM_IME_* string. Anything else falls through to the default branch, which formats the value as "0x" plus four hex digits. ImeEditorHelper declares the same eleven constants with the same values, but they are private, so this file cannot reach them. That is probably why the literals were copied here in the first place.

The least invasive fix is to widen those eleven constants in ImeEditorHelper from private to internal. The switch can then use them by name, for example ImeEditorHelper.WM_IME_COMPOSITION. Because they stay const, they are still compile-time constants and are valid as case labels. I could instead move them into a new shared NativeMethods-style class, but that is a bigger reshuffle than the duplication justifies. Making them public would expose Win32 plumbing outside the assembly, so internal is the right scope. This relies on both files being in the same assembly, which the shared Infragistics.Windows.Ime namespace suggests; I should confirm that when I build. The other constants next to them, such as WM_KEYDOWN, WM_LBUTTONDOWN and IMN_OPENCANDIDATE, are not used here, so they stay private.

The behaviour should not change. A test should check that each of the eleven message values still returns its matching name. It should also check that an unlisted value, such as 0x0100, still comes back as "0x0100". The compiler will reject duplicate case values, so two constants accidentally sharing a value would fail the build instead of slipping through.